In the components archive, if a wall has no layers and I type a transmittance (say 0.5) and press Enter, the resistance box correctly shows the computed value (2). But after saving, the database still stores resistance 0 on Mono. The computed counterpart value has to be saved along with the typed one.

When the user confirms a value in TRASMITTANZATextBox or RESISTENZATextBox, the handler computes the reciprocal. It writes that value into the other box's Text and then calls TbParetiBindingSource.EndEdit. On .NET, EndEdit pushes every bound control into the row, so the computed box gets saved. On Mono, EndEdit probably does not push a Text that code set rather than the user typed. So the row keeps R = 0, and that is what archivioSalvaTutto writes. The same pattern shows up in two places in the form, and both need the fix. I plan to call DataBindings("Text").WriteValue() on the computed box right after setting its Text. That writes the value into the row on both runtimes, with no reliance on EndEdit's behaviour. I would rather not set the DataRowView column directly, because that would skip the binding's formatting and parsing.

The test opens the form on a fresh component and types 0.5 in the transmittance box. It invokes the private inputValidazioneNumeroPareti_KeyPress handler with Enter, saves, and reads RESISTENZA for the new row from tbPareti, expecting 2.0. I believe the new row gets ID 4, but I still need to check that against the fixture data.